The host program that reads player actions from standard input cannot address objects whose names contain spaces, because every line is cut at spaces. It also offers no way to switch an object on or off from the script, so scenes that react to objects appearing or disappearing cannot be driven. I want a command, `active <object> true|false`, that sets an object's active state. I also want a way to write a name or value containing spaces as one word by wrapping it in double quotes. The usage text and the help line should describe both.

Right now each input line is trimmed and split on spaces into at most four pieces, dropping empty entries. The fourth piece keeps the rest of the line, so a signal value can hold spaces. The event case joins everything from the third word on, which would recover a spaced value even without that four-piece cap. An object name is always the second word, so `click`, `signal` and any future command cannot name an object like "Start Button". There is also no command for setting an object's active state.

I am replacing the capped split with a small tokenizer. It splits the line on double quotes and keeps each odd-indexed part whole as a single word. It splits each even-indexed part on spaces as before. This is better than raising the split limit or joining trailing words per command, because quoting works the same way in every position, including the object name. The cost is that a value with spaces now has to be quoted, so the event case takes only `w[2]` and the signal value is likewise just `w[3]`. Scripts that relied on unquoted multi-word values will need quotes. The help line says only that names with spaces go in double quotes.

Some edge cases. An unmatched quote leaves an odd number of quotes, so the text after the last one becomes a quoted word running to the end of the line. I accept that. A pair of empty quotes yields an empty word, which `Actions.Find` will probably reject. A quote glued to other text, as in `a"b c"`, splits into `a` and `b c`. For the new `active` case I use `bool.Parse`. A bad value or a missing argument throws, and the existing catch around `Act` reports it instead of ending the loop. The tokenizer uses `List<string>`, so I need to check that System.Collections.Generic is imported in this file.

A test should cover these. Clicking and signalling an object whose quoted name has spaces should work. `active X false` followed by `frames 1` should make the frame report list X as changed. An event with a quoted spaced value should pass the whole value, and an unquoted one should pass only the first word. Unchanged commands like `frames N` and `key` should still parse exactly as before.